The home item counts are gathered by walking the game's native item cache and furniture list through a managed proxy object for each entry. That walk is slow and makes a lot of garbage when it runs often. The raw layout helpers can already learn where a native list keeps its items and size, and where a dictionary keeps its entries and count. They cannot yet read those contents. I want them to read a list's items and a dictionary's live entries straight from memory. Any read that doesn't match the learned layout must report failure, so the caller can fall back to the proxy walk.

Today RawList.Learn and RawDictionary.Learn ask the IL2CPP runtime for field offsets by name: `_items` and the size field for lists, `_entries` and `_count` for dictionaries. Either returns null when a field is missing. IsEntryArray checks that an entry array class has the expected element size and key, value and hash positions. Nothing actually reads a list or dictionary yet. The new direct half of HomeItems needs exactly that, both for the owner-to-items dictionaries and for the furniture list, so these types have to grow readers.

For the list, the reader takes a native pointer. It first checks that the object's class is the learned `_class`, then reads the items pointer and size at the learned offsets. A size of zero succeeds immediately with no array touched. A null array or a negative size is a failure. The array's element size should be one pointer wide, since this is a list of references. I cache the accepted array class in `_itemsClass`, so later calls skip the runtime query. Finally the size must not exceed the array's length.

For the array header I assume length at three words in and data at four words, after class, monitor and bounds. I put that on RawDictionary as shared helpers so both readers use one definition. ItemAt then indexes pointer-sized slots from the data start.

The dictionary reader follows the same shape. It checks the class, reads entries and count, and treats a zero count as an empty success. It validates the entry array class once through IsEntryArray and caches it in `_entriesClass`, then bounds the count by the array length. It walks entries up to `_count` rather than the whole array and skips free slots, which carry a negative hash code. Each used entry yields its long key and pointer-sized value word into a caller-supplied list. The list is cleared first, so HomeItems can reuse its scratch lists without allocating.

I prefer returning false over throwing. The caller's GiveUp turns any surprise into a permanent switch to the proxy walk, and that is the behaviour I want on a game update that changes a layout.

Tests should pin down several edges. A foreign class must be rejected. Count or size zero with a null array must succeed. A negative or oversized count must fail. Free entries must be skipped. Keys and values must come back in entry order. The cached class should not be rechecked on a second call.